The app no longer builds against the current service and SDK types. Several enum members it uses have new names: the REST result codes, the log-upload types, the media device types and the video capture ordinals. Some namespaces it imports are also gone or unused. The app should compile again and behave as before against the current API.

Separately, annotation started by the other side does nothing on our end. When the service reports that an annotation has opened, the right annotation window should appear. The service should also be kept informed of annotation state changes.

Right now this part of `AppUIState` compares REST results against `RestAPIResults.AJSON_RET_OK` and checks `LogType.aeDumper` when handling log uploads. It asks for microphones with `MediaDevTypeManaged.Audio` and restarts the camera with `VideoCaptureOrdinalManaged.VIDEOCAPTUREORDINAL_LOCAL_PREVIEW`. None of these match the current enum names: `NoError`, `LOG_TYPE_AE_DUMPER`, `AUDIO_CAPTURE` and `CAMERA1`. The sibling partial files need the same kind of renames, for example `RestAPIResults.Success` becoming `NoError` and the `WSError` members and `kMediaDevTypeVideoCap` being renamed. So this is one API alignment across the whole class, not a local fix. I'll rename each use in place and keep the control flow unchanged.

One rename deserves care. In `onLogUploadResult`, a failed AE dumper upload is retried by passing `LogType...ToString()` to `restUploadAudioEnhancement`. With the new member name, that string goes from "aeDumper" to "LOG_TYPE_AE_DUMPER". The retry still only runs when the upload failed, the type is the dumper type, and the `AEDumperUpload` folder exists. I still need to check whether the service side parses that argument by name. If it does, it has to accept the new spelling. Otherwise the retry fails silently.

The mic-array handler keeps its bounds as they are. The index must satisfy `index >= 0 && index < 2` and be within `micList.Length`. It then chooses the device with `CAMERA1` as the capture ordinal and restarts the camera on the same ordinal. I'm assuming `CAMERA1` is the local preview slot the old name referred to, and I'll confirm that against the SDK enum.

I'll drop the usings for `FenmeVex.View.Config`, `FenmeVex.View.Widgets`, `FenmeVex.View.Widgets.AppSelect` and `VellaLix.Configuration.UserConfiguration`. The other partials drop similar stale imports. Before I do, I need to check that nothing left in the file depends on them, especially `PopupUpload`, `AnnotationWindow` and the content windows. If any of those lives in a removed namespace, the build breaks in a new place.

For annotation, `onAnnotationOpened` is currently an empty body, so a remote-initiated annotation is ignored. I'll marshal the work onto `mAppDispatcher` the same way the other callbacks do, because it creates windows. If `mContentSendWindow` exists, we are the ones sharing, so `OpenAnnotationReceiveWindow()` is the right view. Otherwise I'll size `AnnotationWindow` from `mCallSessionWindow.GetContentWindowRect()` when a call session window is present. Then I'll call `OpenAnnotationWindow(width, height, false)`, where false marks it as not opened by us. If neither window exists, the annotation window opens without that resize, and I'll make sure it copes with that.

In `onAnnotationStateChanged`, I'll call `updateAnnotation(info, mIsAnnotationOpenBySelf)` on the callback thread before dispatching. That way the service hears about the state whether or not the UI branch runs. The catch is that `mIsAnnotationOpenBySelf` is read off the UI thread while the UI may be changing it. That is probably tolerable for a bool, but I want to keep it in mind.

Testing starts with the whole solution compiling. Beyond that, a successful password change should still update `LoginPassword`. An AE dumper upload should still report progress and completion to `PopupUpload`, and a failed upload should retry with a string the service accepts. A best-mic change to index 0 or 1 should switch the device and restart the camera. When annotation is opened remotely, the receive window should appear if we are sharing, and otherwise an annotation window sized to the call's content area.